When a player finishes a run that was started as a week event, the result screen records only the latest score and distance locally. Nothing reaches the event server. The event's detail page therefore has no last score or rank to show, and the leaderboard never sees the run. The score of an event run should be sent to the event server along with what the player ran with, and the rank the server answers should be remembered so the detail page can show it. A send that fails should stay readable so it can be retried later.

Today the result handler stores the latest score and distance in userInfo and fills in the coin label, and that is all. It makes no distinction between an ordinary run and an event run. GameStarter.SharedGameStarter.isWeekEvent already says which kind of run it was, so I branch on it at the end of that handler. Ordinary runs then behave exactly as before.

For an event run I build the update-score parameter from existing services. The player's open id comes from the user service and the event id from the event local service's last underway event. The score is cast to int, and the score multiplier comes from GetBaseScoreMultiplier(false), since this is not the detail page. I also add the line-up members, the used pet and the used tail (either may be null, so I guard each), and the badge level. The line-up may hold only three members, so the fourth falls back to -2 when it is missing. I save the parameter locally and mark it not yet successful before sending, and I send what I read back from the store. That way a failed or interrupted send leaves a persisted, unconfirmed record that something can retry. This is better than sending an in-memory object and saving only on success.

The callback ignores a null result. On success it stores the user's rank for the event, marks that event's rank data as updated, and flips the success flag. The detail page reads the last score only when GetUpdateEventRankDataSuccess holds for that event, so these two writes are what let it show a score and rank. A test should play an event run through to the result page and return to the detail page. It should then check that the score and rank show there, and that a normal run sends nothing to the server.